When ResolveTokensInUrl logs its result, the "Resolved=[...]" URL contains the real values of every resolved token. Those values can include account and user data, such as the user's email address. Only the linkTracker value can be hidden today, and only when redaction is switched on. The log should show each resolved token by its token name instead of its value. The linkTracker value carries no such data, so it should still be logged unless redaction was asked for.

Right now, ResolveTokensInUrl replaces each token in two strings. It fills resolvedURL with the real value, and it fills loggedURL with a loggedValue that is the resolved value in every case but one: when _redactLinkTrackerUrl is set and the key is "linkTracker", it writes "{{linkTracker}}". So tokens like userEmailAddress end up in the Info log as plain values. I want to change how loggedValue is chosen. If item.Value.IsResolved, and either redaction is on or the key is not linkTracker, it becomes "{{" + item.Key + "}}". Otherwise it stays resolvedValue. Keying on IsResolved matters. A token that did not resolve and got blanked should stay blank in the log, so the log still shows what actually happened to it. I'll also rewrite the comments around that line and above the _logger.Info call to describe the new behaviour.

The test should use a fake ILogWrapper to capture the Info message and resolve userEmailAddress with UrlTokenDefinedTemplateResolver and UserInfoSettings. The returned URL has to keep the encoded email, rep%40vault.test, and the unknown token has to come out blank. The logged line has to show {{userEmailAddress}} where the value was, and the unknown token has to be blank there too. That pins down two things: resolved values are not logged, and unresolved tokens are left out of the name substitution.